A charge's phase (Initial, Prosecutor or Court) and its current statute are kept as separate stored values, so they can disagree with which statute is actually set on the charge. They should always follow from the charge's initial, prosecutor and court statutes. Charges also need to record the bond amount set and the prosecutor's final action, which cannot be kept on a charge today.

Right now the charge class exposes `ChargePhase` (nvarchar) and `CurrentPhaseStatuteID` (int) as ordinary DB-backed properties with getters and setters. Nothing ties them to `InitialStatuteID`, `ProsecutorStatuteID` and `CourtStatuteID`, so code that sets a court statute but forgets the phase leaves the charge in a stale state. I drop both from this column-mapping class and derive them in the hand-written partial of `cCaseCharge`. The phase is "C" when `CourtStatuteID > 0`, else "P" when `ProsecutorStatuteID > 0`, else "I". The current statute ID is the ID for that phase. I could keep the stored columns and sync them in setters, but then the truth lives in two places again. The names must also leave this file, or the partial class would declare them twice.

Zero means an unset statute. A charge with nothing set falls to "I" and returns `InitialStatuteID`, which may itself be 0. The derived properties are read-only, so any caller that assigns `ChargePhase` or `CurrentPhaseStatuteID`, and any query or mapping that reads those columns, still needs a look. In the same class I add `SetBondAmount` (decimal) and `ProsecutorFinalAction` (nvarchar), in the same style as the other properties. Tests should cover the phase for each mix of set and unset statute IDs, check that the current statute ID matches the phase, and round-trip the two new fields.